The QR positioning helper reports Success even when the pose solve finds nothing, so callers can only tell that a scan failed by spotting zeroed out-values, such as a Matrix4x4.zero transform. It should return a failure result when the code gives no pose. The debug log is hardwired to an Android external-storage path, so it cannot be created on other platforms or in desktop test runs. It should go somewhere every platform can write to. Callers also need a way to split a transform matrix into its position, scale and rotation.

Today ProcessQRPosition opens its debug writer at "/storage/emulated/0/debugLog.txt" the first time it runs, and after the solve it returns Brimeto.Core.Result.Success whenever no exception escapes. The doc comment admits this: callers have to read the out values, which stay at their zero defaults on failure, and transformationQRtoUW is Matrix4x4.zero rather than identity. That contract is easy to misuse. A caller that checks the Result treats a zero matrix as a valid pose.

The function probably already keeps a local status flag from the solve, so I'll return Success only when it is set. Otherwise I'll return a Result carrying WINERROR.ERROR_BAD_ARGUMENTS and a short message that no pose was found. Out values still stay zero on failure, and I'll rewrite the comment to say so. I'm leaving the exception path alone. I'm not changing the out-value defaults to identity either, because callers may compare against zero. For the log I'll use Path.Combine(Application.persistentDataPath, "debugLog.txt"), which is writable on every platform. File.CreateText still truncates when the writer is first opened, and that behaviour stays. I also need to check that no caller reads the old fixed path.

For splitting a transform, the file already has QDUDecomposition and FromRotationMatrix. I'll add a public helper that takes the translation from the fourth column via m.GetTranslation() and copies the upper 3x3 into a float array. It runs the QDU split to get the rotation matrix, scale and shear, discards the shear, and converts the rotation to a quaternion. I'm reusing the existing routines rather than reading lossyScale-style column lengths, because QDU handles shear and keeps the rotation orthonormal.

The file names ZXing.Result by its full name, so the three ZXing using directives probably aren't needed. I'll drop them and confirm the rest of the file still compiles. Tests should pin down three things. ProcessQRPosition must return a failure with ERROR_BAD_ARGUMENTS and a zero transform when the code yields no pose, and Success when it does. The log file must land under persistentDataPath. A TRS matrix must decompose back to its translation, scale and rotation within tolerance.